When a VZP portal submission is sent without its KDAVKA, because the batch was already sent or the user unticked it, the submission's attachments must still be delivered, each in its own PrevzetiSouboruDavekZPB2B message. Nothing in the test suite currently guards this, so a regression could drop attachments without anyone noticing.

The existing tests in this class check responses such as Success being false, but none covers the J003-07 case. In that case PortalVZPRequest has SendKDavka set to false and still carries attachments. The attachment path goes through SetAttachments with a BookOfSubmissionAttachments, and then through CreateSoapMessage_prevzetiSouboruDavekZdravPeceB2BPozadavek_Attachment, which builds one message per attachment. That builder probably should not depend on the KDAVKA flag, but nothing currently pins this down.

I'm adding a focused test rather than a full send. It builds a request with SendKDavka false, adds one small zip-like attachment, and asserts that a SOAP message is produced for it, using an arbitrary upload id, a local base URL and a sequence number. This keeps the test offline and isolates the point that matters: turning off the KDAVKA does not block creating the attachment message. The doc comment ties the test to J003-07. No production code needs to change for this.